The programmer form's code is cluttered with conversions that do nothing useful. Whole numbers get run back through `Convert.ToInt16`. Byte values are cast to `short` before being assigned to combo box indexes. The char-delay `decimal` is turned into a string only to be parsed back into a number. Bitmask results are cast to `byte` before being compared with zero. This noise makes the upload, download and config-parsing code harder to read and review. I want these spots simplified so the intent is plain, with no change to what is sent to the device or shown in the form.

Several places compute `byteCount` as `Convert.ToInt16(UpdateString.Length / 2)`: the user-string upload loop, the config upload, the slot-0 read, the single-string writes and the previous-function read. The division is already an integer. Dropping the wrapper only compiles if `byteCount` is declared as `int` or wider, so I check its declaration before touching those lines. If it is a `short`, the simplification doesn't apply as written. The one behavioural difference is that `Convert.ToInt16` throws above 32767. These strings are a four-hex-digit address plus a length byte and a string kept under `USERSTR_MAXSIZE`, so that limit is never near.

In the config-parsing block, `tmp` is a `byte`. `SelectedIndex` takes an `int`, and a byte widens to it implicitly, so the `(short)` casts add nothing. The comments say an out-of-range baud index throws and is caught by the caller. That still happens, because the value reaching `SelectedIndex` is identical. The same applies to `numCharDelay.Value = tmp`: a byte converts implicitly to `decimal`, so the detour through `Convert.ToInt16` and a `(decimal)` cast is pointless. A value above the control's maximum would still throw the same way.

The bit tests such as `(byte)(config[0] & 0x40) != 0` cast an int expression to byte before comparing with zero. Every mask fits in the low byte, so the truth value cannot change. Removing the cast keeps the documented pairings easy to read: bit 0x40 matches the write path in `UploadSerialConfigSettings`, 0x01 takes priority over 0x02 for input type, and 0x04/0x08 select trigger mode.

The two spots where the char delay is read, `numCharDelay_ValueChanged` and the config upload, call `Convert.ToInt16(numCharDelay.Value.ToString())`. That formats the decimal and parses it back. I'd pass the decimal straight to `Convert.ToInt16` instead. For whole values the results match. The edge case is a fractional value: the string route would throw a format error, while the decimal overload rounds. That only matters if the control allows decimal places, which I expect it doesn't, so I'll confirm `DecimalPlaces` is zero. The hex formatting with "X2" that follows is unchanged.

The smaller items are simple. `ConfigStr += "" + Convert.ToUInt32(...)` relies on string concatenation already, and dropping the empty string works as long as `ConfigStr` is a string, which the `+= ":"` next to it suggests. The extra parentheses around `USERSTRMEMSTART.ToString("X4")` can go. I'm deliberately not reworking the surrounding logic, renaming anything or changing types. The aim is readability without behavioural risk, and broader refactoring would blur that.

For verification, the byte arrays handed to `com.HexToByte` should be identical before and after. That covers the slot address for `LoadCount` and `prevFunctionIndex`, the length-prefixed user strings, and the config upload including the char-delay hex byte. A test should feed known `config` bytes into the parsing path and assert the baud, parity, mode, char-delay and radio-button selections. It should also check that `CharDelayValue` tracks the control for the whole numbers in its range.